The chasing-enemy test in GameTests looks up the enemy's Rigidbody2D three separate times. It does so once for the chase velocity, once before the wall-collision check, and again for the final attack assertion. This repetition makes the test harder to read and maintain. The test should look the component up once and use it throughout, with every asserted behaviour left exactly as it is.

The test fetches Animator for "Ennemi_Cac" at the top. It reads the chase velocity through an inline enemy.GetComponent<Rigidbody2D>(). Later it declares a local body just after the wall comment and uses that for the position rollback and velocity reset. At the end it calls GetComponent<Rigidbody2D>() again to check that the enemy stands still while attacking. So the same component is reached by two styles in one test. That is probably harmless, since the enemy object never changes, but it is noisy and suggests the calls could return different things.

I will hoist the body declaration up next to animator and route all three uses through it. I am not adding helpers or changing other tests. The fix is local to this method, and the wall section already shows the intended style. No other code needs to change. Edge cases are the same as before. GetComponent on the same GameObject should return the same instance, so caching it before Frame.Run and RunUntil does not change what is read. The test should still pin down the things it checks now. Those are: chase speed between 9 and 11 aimed at the player, GoRight set, sorting order tracking y, velocity stopped by the wall, attack within distance 5 with zero velocity, audio playing, and player life at 0.8.